When the display monitor's version string has no '-', building the monitor list for a firmware update crashes or silently does nothing, because the tag can't be extracted. Versions without a dash should still work, using the whole version as the tag. Also, if loading fails partway, the screen should not be left offering a half-prepared update.

Right now the tag is taken with Substring(0, LastIndexOf('-')). For a version like "ABC-1010.5" that yields "ABC". But with no dash, LastIndexOf returns -1 and Substring throws. I'll keep the index in a local, use the prefix when it is zero or more, and otherwise take the full version as the tag. The filter that keeps monitors whose version contains the tag then still makes sense: the display monitor at least matches itself. A dash only at the start gives index 0 and an empty tag. That keeps everything and is probably fine, though worth checking.

The surrounding catch currently swallows every exception and leaves state as it was. Any monitors already marked would keep a stale CanUpdateBePerformed, and FirmwarePath and EnableUpdate would stay as set. So on failure I reset CanUpdateBePerformed to null for every item in UpdateMonitorCollection, clear FirmwarePath, and set EnableUpdate to false. Tests should cover a dash-less version, a normal one, and a forced exception that leaves update disabled and the path empty.